The loop that fills each invoice item's attribute list from the product's grade modalities uses cryptic names (atrb, atr, trAt), so it is hard to see what is being read and what is being built. I want the code to read clearly, with behaviour left exactly as it is.

Right now the code runs the buscaPm query through repoPm.ComandoSql for the item's prg_id and materialises the rows with ToList. For each row it creates an AtributosProdutoDTO, copies mgp_id and mgp_descricao into it, and appends it to item.atributos. The logic is fine, but the names hide the intent. The query returns modality-grade rows, and each one becomes an attribute on the item. So I'm renaming the collection to modalidades, the loop variable to modalidade, and the new DTO to atributo, which makes the mapping obvious.

I could also collapse this into an object initializer or a LINQ Select with AddRange. I'm leaving the structure alone so the change stays a pure rename with no risk of altering order or behaviour. Also, I'd need to check that item.atributos's type supports AddRange before relying on it. Nothing else in the method should depend on the old local names. Similar cleanups in other files are probably happening alongside this. Existing behaviour should hold: a test would pin that each returned row produces exactly one attribute with the same mgp_id and mgp_descricao, in query order.